The shared date/time formatting helpers under the Melrolia prefix are moving to the Daqiq prefix along with the error-handling and posting-lock types. Call sites, including the attachment row's creation-time text, should use the new name, so the project builds and dates display as before.

Right now the attachment row model in AiTopicModels builds `CreatedText` by calling `RalveDor.AppForms.WpfNative.MelroliaFormats.FormatDateTime` on `Attachment.CreatedAt`. Next to it, `CreatedAt` exposes the raw value, so anything that sorts on it does not depend on the text. The formatting class is being renamed across the codebase, together with the Melrolia error-handling, error-category, severity and posting-lock types. Any call site left on the old name probably stops compiling, or splits the code between two names. I could keep a small forwarding class under the old name or add a using alias. I would rather write the fully qualified new name, because the other call sites (invoice summaries, report headers, the reversal service) are updated the same way.

Only the type name changes here. The method and its argument stay the same, so the text users see should not change, as long as the renamed class keeps the same implementation. Some code still refers to `MelroliaTerms` and `MelroliaFormats.Date`, so I need to check whether those references stay or belong in this rename too. A test should confirm that `CreatedText` still matches the formatted `CreatedAt` for a known date.